Tapping the banner in the fish lottery's accessory list does nothing verifiable. It should open the gacha's page in the in-app web view, pointed at the member site's gacha category. A player expects that banner to lead to its page, and the test E5_TheFishLotteryListsItsAccessories_ExitClosesIt should pin this behaviour down.

Today E5_TheFishLotteryListsItsAccessories_ExitClosesIt opens the accessory gacha, taps the Rare button, takes a screen dump, taps the list's exit and dumps the screen again. Nothing in it touches the banner. I want the banner tap covered in this same scenario so it does not need a second Home session. I append "tap bannerPrefab(Clone)" to the script and assert that the output contains the UniWebView line for the gacha category URL. On a device without a web view, the URL shows up in that log line, which is what I match.

The extra command adds output after the last screen dump, and the existing checks slice from "> screen". To keep those checks reading the same text as before, I cut the output at the last "> tap bannerPrefab" before they run. Once the output is cut, the banner assertion has to come first. If the app never logs that URL on the banner tap, I probably need to wire it up.